When an actor is killed, it can be removed before its death animation has visibly played. Meanwhile it keeps moving with whatever motion it last had. A killed actor should stop where it falls, play its death in full, and only then be cleaned up.

Once the actor is no longer running its brain, Update calls Die() as soon as `_character._pMecanimHandler.IsDeathAnimComplete()` reports true. The death state is only entered a frame after the handler asks for it. Before that, the completion check can probably be satisfied by the state the animator is still in, so Die() may fire before the death has started. I will also require `_character._pIsPlayingDeath`, which Character now exposes as "in the Death-tagged base state and not mid-transition". I prefer this to adding a frame counter or timer in Actor, because it ties the decision to what the animator is actually doing.

Separately, the method that flips `_isAlive` to false leaves the character's motion untouched. The corpse then slides along during the death animation, so I will call `_character.SetMotion(0f, 0f)` there. It has to come after the early return, so an already-dead actor is left alone. Tests should pin down three things: a killed actor is not destroyed until the Death state has been entered and completed, its motion is zero right after the kill, and the Actor side relies on Character's new state query.